The test helpers for querying a system's database and for finding a grid row by cell text are copied across several test classes. TransactionTests borrows ChartTests' query helper, and each class keeps its own row finder. Each helper should live once, shared by all test classes, so the copies cannot drift apart.

TransactionTests has a private Query that just forwards to ChartTests.Query, and a private RowOf that finds the first grid row whose cell in a given column matches some text. ViewTests has its own RowOf, and it also calls ChartTests.Query directly, as MyReportsTests does. So test classes depend on ChartTests for a database helper that has nothing to do with the chart. The two RowOf copies also differ: TransactionTests calls Value.ToString, which throws on a cell with no value, while ViewTests uses CStr, which returns Nothing for such a cell instead of throwing. I am moving Query and RowOf into the shared Fixture module as public functions. The test classes already call SystemFile and ComputerUser with no prefix, so those are probably members of that module, and the call sites can drop the ChartTests prefix too.

For RowOf I am keeping the CStr form, so a row with an empty cell no longer throws in TransactionTests. With the private copies gone, the unqualified calls in TransactionTests resolve to the shared functions with the same signatures, so those call sites stay as they are. No new test is needed. The existing suites still have to compile and pass, and that is what confirms the shared helpers behave the same. Any other caller of ChartTests.Query still needs a look.